When a new slip form is created (F1:新規) in a database produced by the drop job, the form cannot be used. It gets none of the template's defaults, so it does not print, its print stalls, and the designer's 機能設定 will not open. The orientation radio for the picked printer's paper is also reversed: upright paper shows as horizontal and landscape shows as vertical. A new form should come up ready to print, upright as the printer gives it.

Today the new-form dialog inserts only FormNo and FormName into the form table and relies on the table's column defaults for the rest. The drop job probably copies PPTable with SELECT INTO, which, as in Jet, carries no defaults across. So the new row leaves OutputPrinter, FormPcnt, LinkageSetting and Class without the template's values. Without OutputPrinter the form does not print, print stops at FormPcnt or LinkageSetting, and the designer's 機能設定 needs Class. Separately, the Select on S_Doc.DefaultPageSettings.Landscape checks radioVartical when Landscape is True and radioHorizontal when it is False, which is backwards.

I could try to restore the defaults on the copied table, but the drop job's output is what users actually have. Right after the insert I run an Update on the same row that sets OutputPrinter = True, FormPcnt = 0, LinkageSetting = 0 and Class = '1234567890'. On a table that does keep its defaults, this just rewrites the same values. The Update is an OleDbCommand on PD_connection_DATA with FormNo passed as an Integer.Parse'd parameter. That means the connection has to be opened and closed around it, unlike PF_EXECUTENONQUERY, so I should check that the connection is closed at that point. For the orientation, I swap which radio each case checks.

A test should open fSPset under MS8101, create form 2 with printer PDF after first switching through PDF2, and then assert three things. PPPrinter for form 2 should hold PDF, A4 and Landscape 0. OutputPrinter should be True. LinkageSetting and Class should be 0 and 1234567890.